In the WeiXin sales report query, lines whose product has no tax rate show wrong figures. They are treated as if taxed at 100%, so the pre-tax amount comes out halved and half the sale shows as tax. Untaxed items should keep their full sale money as pre-tax and zero tax.

The query works out not_tax_amt as sale_money divided by (1 + isnull(b.sale_tax,1)). It works out tax_amt as sale_money minus that same quotient, and negates both when sell_way is 'B'. When b.sale_tax is null, for example because the join finds no tax row or the rate was never filled in, the isnull fallback puts 1 in its place. The divisor then becomes 2, which is a 100% rate. A null rate most likely means no tax, so the fallback should be 0. Then the divisor is 1, the pre-tax amount equals sale_money and the tax is zero.

The same fallback appears four times across the two expressions, and each one needs the same fix so the two columns stay consistent. The sign handling for sell_way 'B' and the round to 4 places stay as they are. The raw b.sale_tax column still returns null for these rows, which is fine for display. A test should cover a row with a null sale_tax and check that not_tax_amt equals sale_money and tax_amt is 0, for both a normal sale and a 'B' return. It should also check that rows with a real rate come out unchanged.